Once a player watches a rewarded video, the rewarded button disappears and stays hidden for the rest of the session, on both the main map and the event map. It should reappear once the next ad is ready, so players can keep earning rewards.

In `EventSelectionManager`, the handler that runs after an ad is requested hides `RewardedGO` whether or not an ad was shown. The only thing that shows it again is the `CheckRewardedAvailibility` polling started from Start. That polling stops on the first ready ad, so it has already stopped by the time the player can press the button. Once hidden, the button never comes back. The main map's `SelectionManager` probably has the same flow behind `RewardedPopUpGemsYesClicked`, and that still needs a look.

I could show the button straight away, but the next ad may not be loaded yet. Instead, I restart the same polling right after hiding the button, with a 1 second first delay and the usual 3 second repeat. I call `CancelInvoke` first so that repeated requests never stack up duplicate invokes. The doc comment and the inline comment both need to describe the new lifecycle. The test should cover both maps. On each, it should assert that the button is hidden right after the yes click and visible again 1.5 seconds later, which means the test ad setup has to report an ad as ready.